The map-chip drawing code is cluttered with casts that add nothing: `(int)` on `groundModel_`/`groundFrame_` and an `(object)` cast in the casket comparison. They hide intent and make the code harder to read. Remove them without changing drawing or casket-selection behaviour.

In the drawing loop, `InsertGameObjectMapChip` receives `(int)mc2.groundModel_` and `(int)mc2.groundFrame_`. The casket check compares `casket_ == (object)mc2`. In other files the same pattern shows up: `chipModels_[(int) mapchip.groundModel_]`, `YEN((long) rewardMoney)` and a raw `2048` passed to `CheckKeyRepeat`. I am tidying these across the project, and the surrounding files get the same treatment. Dropping the `(int)` casts only compiles cleanly if `groundModel_` and `groundFrame_` are already ints, or implicitly convert to the parameter types, and I still need to check their declarations.

The `(object)` cast is the subtle one. With it, the comparison is plain reference identity. Without it, C# uses any `==` overload defined on the map-chip type. So I need to confirm no such overload exists, or that it is also identity-based, so the casket match stays the same. The thing to pin down is that the drawn ground chip and the casket icon/item path behave exactly as before for a chip that is the current `casket_` and for one that is not.